The conversion from a WPF RenderTargetBitmap to a GDI+ Bitmap in the utils code carries some clutter: a redundant cast into a local and a temporary that only exists to be returned. It should read cleaner and behave exactly as it does now, since screenshots and previews depend on it.

ConvertRenderTargetBitmapToBitmap encodes the render target to PNG in a MemoryStream and decodes it with System.Drawing.Bitmap. It then copies the decoded image into a new Bitmap, so the result does not depend on the stream, which is disposed afterwards. The first step is an explicit cast of the RenderTargetBitmap to BitmapSource held in mBitmapSource. That cast is an upcast, since RenderTargetBitmap derives from BitmapSource, so BitmapFrame.Create can take the argument directly. The copy is also held in a local only so it can be returned. I can inline both without changing what the code does.

I keep the PNG round-trip and the copy inside the using block. Returning `decoded` itself would tie the result to a stream that is about to be disposed, and that is exactly what the comment warns about. This is the same kind of tidy-up as the Controlbar code that drops a redundant cast and a width local. A test should check that the output keeps the pixel size and content of a known render target and stays usable after the call returns.